The view-controller project carries many unused using directives, and some of them bring in namespaces whose types now collide with ours or no longer fit the shared helpers. The graph copy-to-clipboard path must keep working against the current clipboard helper and keep its single warning to the user when the copy fails. The project should build cleanly with only the references it actually needs.

In this file the graph copy builds a clipboard object and calls Clipboard.TrySetClipboard with that object alone. When the call returns false, it shows the user one warning through _userInterface.NotifyOrConfirm, using Resources.ClipboardCopyFailed with an OK button and a warning icon. The rendered image stays in _bitmapGraphImage either way. The helper's call shape now expects a second boolean argument, so the one-argument call has to change. I pass false explicitly. That probably keeps the helper from doing its own failure handling, because this caller already reports the failure itself and the user should not get two messages. I still need to check what that parameter means in the helper before I rely on this.

The other half is cleanup. The usings for AuditTrail.Messages, GraphUtility, Services.Graph, ViewController.Graph, ViewController.GraphPlot, Services.UserInterface and SoftMaxPro.DocumentModel look unused here, so I drop them. Dropping DocumentModel matters beyond tidiness, because other files need explicit qualifiers or aliases once these imports go. Those include ViewController.DocumentController, a NumericFormatter alias and a Measurement alias. Callers of SmpLogger.Trace also move from a bare 200 to TraceEventId.ReadStart with an extra string argument. A test should pin down that a failed clipboard write returns without throwing, raises exactly one warning notification, and leaves the rendered bitmap in place.